Loading a preset from the device gives wrong output filter and compressor settings. Each output's filter1 values (enable, type, frequency, gain, Q, family, slope) and its compressor values (enable, threshold, makeup, ratio, knee, attack, hold, release) come from whatever is currently active, not from the preset being loaded. Every preset therefore looks the same in these respects, and what the app shows or later saves for a preset does not match what is stored on the device. When a preset is loaded, these output values should be read from that preset's own stored data.

In the preset-loading routine, the loop over outputs from 1 to ActiveRepo.device_config.numoutput builds "get" commands for group "out" + index and param "filter1", one for each sub-field. A second loop over i does the same for the "compressor" param. Every one of these commands has its section set to "active". Comments next to them say filter and compressor settings are not kept per preset and that outputs are "NOT in preset1-12". So however presetIndex is chosen, these reads ask the device for its live output state.

That assumption is the bug. Elsewhere in the app, loading a preset copies each output's compressor fields, down to release, from PresetRepo[presetIndex] into ActiveRepo, and the config file reader has separate handlers for preset-scoped output lines. Both only make sense if each preset holds its own output filter and compressor values. If they are fetched from "active", every preset gets a copy of the current live state. Selecting a preset then shows values that are probably stale, and saving afterwards would probably write the live values back over the real preset data.

The fix is to address the preset section directly, as "preset" + (presetIndex + 1). presetIndex is zero-based and the section names start at preset1, which is where the +1 comes from, following the numbering the old comment mentions. One alternative is to switch the device to the preset first and keep reading "active". I don't want that. Loading data should not change what the device is playing, and it would make the read depend on the order of commands. Another alternative is to copy the active values into every preset. That keeps the current behaviour and the mismatch that comes with it.

Every section assignment in both loops has to change, including the filter1 enable read at the top, which sits under the misleading comments. Those comments go, because they state the opposite of the new behaviour. The comment that only filter1 is read, to match the single filter the save writes, still holds and stays. Nothing else in the commands changes: operation, group, param and sub stay exactly as they are, so the handling of each reply should not need touching. Before relying on this, I still need to confirm that the device answers "get" requests for outN groups under a presetN section. I also need to check that the replies are stored in the PresetRepo entry for presetIndex and not in ActiveRepo, since that isn't settled by this section alone.

For edge cases, the section string depends only on presetIndex, so it is the same for every output in both loops. If presetIndex ever reaches or goes past the number of presets, the section name would point at a slot that doesn't exist. How presetIndex is bounded should be checked where it is chosen. The compressor loop's bounds on i aren't something I'm changing.

A test should load two presets whose output filter and compressor values differ from each other and from the live state. It should check that every filter1 and compressor request names the right presetN section, with N equal to presetIndex + 1, and that no request in either loop still names "active". It should then check that the values recorded for each preset match that preset on the device and not the live settings. An off-by-one check is worth including: loading presetIndex 0 must ask for preset1.